The address book reconcile test claims to cover adding, editing and deleting contacts, but it makes a single reconcile call and compares the result to the input. Whether anything was actually edited or deleted depends on whatever the shared setup left in the contacts folder, so the test can pass without exercising those paths. It should build its own starting state, then reconcile again so that one existing contact changes, one disappears and one new one appears, and check the folder after each step. That way a broken edit or delete path cannot hide.

Right now the test is async and uses a shared `_manager`. It reconciles three entries (c-1, c-5 and x-1) in one call. It then polls a `Folder` view with `AddInFixture.WaitFor` until the folder matches the entries formatted as "id fullName company emailAddress". The assertion proves only that the folder ends up holding those three contacts. It does not show which of them were updated in place, created or removed, because the test never sets the folder's earlier contents itself. The name says "adds, edits and deletes", but that depends on fixture state I cannot rely on from inside the test.

I'll make the test set up its own state. It runs inside `AddInFixture.WithOutlook` and builds a fresh `AddressBookManager` with `TaskScheduler.Default`, so it doesn't share a manager with other tests. The folder view becomes a local function over `manager.AddressBookFolder.Items`, reading `CustomerID`, `FullName`, `CompanyName` and `Email1Address`. The first reconcile loads Anna (c-1) and Ben (c-2). The second passes an edited Anna, keeping c-1 but changing the name, company and email, together with Xia (x-1). That one call has to update Anna in place, delete Ben and add Xia. The callback is synchronous, so I wait on `.Result`. That is probably fine because `TaskScheduler.Default` keeps the continuation off the calling thread, but it's worth checking `WithOutlook` for deadlock risk.

A small `Lines` helper formats entries the same way the folder view does and sorts them. The comparison then ignores item order, which Outlook doesn't guarantee. I keep `WaitFor` after each reconcile because Outlook may not show changes right away. Checking the first step too matters: if the seed step fails, the second step's check would mean nothing. Because the edit changes company and email while keeping c-1, a reconcile that matches by id would update Anna. One that deletes and re-creates her would still pass on folder content alone, and that is a limit of a content-only check.

Reconcile should return true both times. The test should show that only the c-1 and x-1 rows are left, that c-2 is gone and that c-1 carries the new values. Nothing else in this class needs to change for this. The class's own Outlook fields may become unused, and I should check that.